When the lobby starts a mission, the other player's messages and their leaving the room can arrive while the mission scene is still loading. At that point nothing is registered to receive them, so they are silently dropped. The mission then starts out of sync with the partner, or never learns that the partner has gone. Anything the other player sends, including their departure, should be kept during a scene change and handed to the mission's handler once it takes over, in the order it arrived. Nothing should carry over into a different room.

Today `connectionHandler` is a plain public field on `ConnectionController`. The frame reader passes a MESSAGE frame to it with `handleMessage(data, code, reliable)`, and a PLAYER_LEFT frame with `onDisconnect("Other player left the room")`. The connection-lost path does the same with `onDisconnect("Connection lost")` when the other player was present. All three are guarded by a null check and simply drop the event when no handler is set. During a scene load that gap is real: the lobby's handler is going away and the mission's isn't registered yet, so early game messages vanish.

I'll make the field private and put a property in front of it. All three events go through one queue. Each is enqueued and then the queue is drained while a handler exists. That keeps arrival order, even when events are held and new ones arrive after a handler is set. When a handler is assigned and events are waiting, I drain on the next frame via `StandInPlayer.Post`, not inside the setter. The new scene's handler probably sets itself during its own initialisation and may not be ready to take messages synchronously. Posting also keeps the drain off the assigning caller's stack. The lobby's `StartMission` also has to clear the handler before changing scene, so nothing is handed to the lobby as it tears down.

`clearRoom` must empty the queue so nothing crosses into another room. The connection-lost path calls `clearRoom` before it delivers its disconnect, so that disconnect stays queued if no handler is set. Tests should pin down four things. Messages sent while the handler is null reach the next handler in order, one frame after it is set. A leave arriving during a load is still delivered. A handler that is already set receives events immediately. Clearing the room discards held events.